The navigation and request-handling code in the browser class has small readability problems. It calls ToString on a value that is already a string, casts both sides of an enum equality check to long for no reason, and reuses the name `rph` for a Type even though the same name means the handler instance elsewhere. This should read cleanly, with no change in behaviour.

This is a tidy-up pass, and each edit has to leave behaviour exactly as it is. In the redirect branch, `request.Url?.AbsoluteString?.ToString()` adds a second null-conditional call on what is probably already a string. Dropping it gives the same value, including null when the Url is null. The later `Clone` and reference comparison still work, because they rely on the handler replacing the string, not on the value being a fresh copy. In the editable-view check, `eventFlags` is compared with `NSEventModifierMask.ShiftKeyMask` after casting both to long. Enum equality already compares the underlying values, so comparing the enums directly means the same thing. A shift-only click still navigates and any other flag combination is still cancelled.

In `GetRenderProcessHandler`, the local `rph` holds the handler's Type. In the navigation code just above, `rph` is the handler instance, so I rename this one to `handlerType`. I am not touching the lazy `Activator.CreateInstance` logic. The same cleanup runs in neighbouring files: `app` becomes `renderProcessHandler`, `sarasa` becomes `drawPageBorder`, and the `copes` parameter becomes `copies`. Existing navigation and redirect tests should still pass unchanged, in particular the shift-only versus shift-with-other-modifier cases in an editable view.